When a scanned plan is placed turned (for example facing east, so its length runs along -z), its blocks are written at the right turned spots, but the chunks that receive them are not all rebuilt. A long plan that crosses into another chunk leaves that far chunk showing its old mesh until something else touches it. Every chunk that gets plan blocks, the far one included, should be rebuilt when the plan is placed in any orientation.

In FlexiPlanUtil's placement loop, blocks are written at the rotated position, but the periodic refresh (index % 6, or a multiple of x_size, y_size or z_size) looks the chunk up with the plain x + set_pos.x + min_x form, with no rotation. It then builds a separate tmp array for update_next_chunks using its own per-rot_num sign table. That table does not obviously match the write: rot_num 2 is the identity, and rot_num 0 negates both x and z. tmp[0] is never set, so it just passes 0. For an unrotated plan the lookup happens to land on the right chunk. Once the plan is turned, the marked chunk is one near the unrotated footprint, and a chunk that only the rotated blocks reach never gets needWaterUpdate or is_changed.

Rather than fix the sign table, I want one position. I'll compute the block's rotated position the same way it is written, then use it both to find the chunk and as the point passed to update_next_chunks, with an explicit 0 in place of tmp[0]. Then the lookup and the write cannot drift apart again. The sampling condition stays as it is, so I'm relying on sampled indices still reaching the far chunk. The test should pin that down. It scans a 22-brick row, selects it from the file menu, and turns it with mouse X so it faces east. It places the plan at (20.5, 2.1, 30.5) and checks bricks at (22, 3, 30) and (22, 3, 9). Then it asserts that the face counts of both chunk_1_0_1 and chunk_1_0_0 change.